The practice diagnostic report code still refers to the old Rallato assemblies and namespaces. Those libraries are now published under the Dtx names, so the report project no longer lines up with the rest of the codebase and will not build against the renamed references. The database-path lookup it uses has also been renamed in the shared registry helpers. The report should compile against the Dtx libraries and resolve the database directory through the current helper. Its behaviour should stay exactly as it is: cover page, email attachments, and sending documents to the Document Center.

Today this file imports Rallato.Common, Rallato.crPrint, Rallato.Shared.Legacy and Rallato.Shared.Nondb. It also names some types by their full Rallato path: the crReport array field, the EmailData built for the email attachments, and Rallato.BizRules.RegFuncs.GetPelneroPath when it launches the Document Center process. The attachment directory for the PDF files is built from RegFuncs.GetDatabasePath() plus DocFiles. Since the namespaces are now Dtx, every one of these references has to move over, or the project will not compile against the renamed assemblies.

This is a mechanical rename, so I keep the code's shape the same. I swap each Rallato prefix for Dtx, including the fully qualified names. I leave those names qualified rather than cutting them down to short names. That keeps the change narrow and avoids new ambiguity, for example with Dtx.BizRules.RegFuncs against whichever RegFuncs the usings bring in. For the attachment directory I switch to RegFuncs.GetPelneroDbPath(). A sibling file in this project already moves from GetDentrixDbPath to that same method, so the database path comes from one helper everywhere. I should check that GetPelneroDbPath returns a path with a trailing separator, as the old call probably did, because "DocFiles\" is added straight onto it.

The other files in RptPracticeDiagnostic get the same treatment: the form's usings and the Customization.Apply call, the PORep Finance, Production and Setting references, and the InsType comparisons. The project's assembly references probably need updating too. To test it, I build the project, then run the email path and check that the cover page, performance and detail PDFs land under DocFiles inside the database directory. I also check that they are still sent to the Document Center.